The Juggler plugin cannot reliably find its own XML settings file. When it builds the file's location from the stored project path and project name, it puts an extra slash between them. The result is a doubled separator, or a path that does not match where the file actually lives. The plugin should read and write its XML under the correct project folder, so that saved settings load again.

In JugglerPlugin, two places build the same path: PanelManager.alrotecMemory.projectPath, then "/", then projectName, then "/Plugins/", the juggler node name, and the ".xml" file. The first place guards with File.Exists before calling Load. The second calls xmlDoc.Load directly. The fact that the path comes out wrong suggests projectPath probably already ends with a separator. I should confirm where projectPath is assigned and whether other code also assumes the trailing slash. If it does, the cleanest fix is to stop inserting our own "/" and join projectPath directly with projectName.

I considered using Path.Combine, which tolerates either form. I'll still keep the plain concatenation so this matches the other call sites that likely rely on the same convention. Both spots need the same edit, or loading and saving would disagree. The unguarded Load in the second spot will still throw if the file is missing, but this change does not address that. A test should set projectPath with a trailing slash and check that the built path has no doubled separator and resolves to Plugins/<node>/<node>.xml.